The constructors of DatasetXmlTraceInfo and DatasetXmlInfo fill their fixed-size arrays in loops that use a counter called `lV`. The name is unclear and does not follow the plain loop-index style a reader expects, so anyone going through these constructors has to stop and work out what it means. I want the loop counters renamed to a conventional index name so the initialisation reads at a glance. Nothing about what gets built should change. Every slot in every array must still hold a fresh object after construction, with the same bounds as today.

Today the DatasetXmlTraceInfo constructor walks `lV` from 0 up to, but not including, DatasetXmlInfo.MAXMARKERS, and puts a new DatasetXmlMarkerInfo in each slot. The DatasetXmlInfo constructor does the same in five loops. Its arrays are traces (MAXTRACES), ACLR power (MAXACLRPOWER), adjacent power (MAXADJPOWER) and SEM (MAXSEM). The last loop runs to MAXLIMITLINE and fills both the limit-line array and the spurious-emission array. Each loop uses `lV` as its counter, which is an unclear name for a plain index.

My fix is to rename the counter to `i` in all six loops and leave everything else alone. I could also rewrite the loops with a helper or with the arrays' own Length, since the code suggests it. I'm not doing that. The existing comment says the shared MAXLIMITLINE loop depends on the limit-line and spurious-emission arrays staying the same length. Switching to Length would change which bound controls each loop and could quietly move that assumption. A pure rename keeps every bound, every comparison with `<`, and every element type exactly as it is.

There are few edge cases. Each `lV` is declared inside its own for statement, so reusing `i` in several consecutive loops in the same constructor causes no scope clash. I still need to check that no field or local called `i` in these constructors would be shadowed or conflict. The comments around the loops never mention `lV`, so they need no edits. No other file refers to a loop-local variable, so nothing outside these constructors has to change.

Since behaviour does not change, a test only needs to pin down the construction guarantee. After building a DatasetXmlInfo, every entry in the trace, ACLR, adjacent, SEM, limit-line and spurious-emission arrays is non-null. Each trace's marker array is also fully populated up to MAXMARKERS. If such a test already exists, it should pass unchanged.